When the contents area is rotated or flipped, the current camera ID is mapped to the wrong position in the camera layout list for several orientation and layout combinations. Flipped landscape, clockwise portrait and the other orientations pick a mirrored camera in cases where they should not, and the reverse. The camera that is acted on should match the one the user sees on screen for every orientation and grid shape.

Right now the code reverses `camId` (count minus one minus `camId`) whenever `OrientationModeSelectIndex` is `LandScape_Flipped`, whatever the grid shape. It also reverses for `Portrait_Clockwise` when `CamLayoutNumH < CamLayoutNumV`. The third clause tests `LandScape_Flipped` with `H > V` again, so it is redundant and adds nothing, which suggests the intended rule was never expressed. Every other orientation is never reversed. That mirroring is wrong: flipped landscape on a wide or square grid gets reversed when it shouldn't, clockwise portrait reverses on the wrong side of the H/V comparison, and any remaining orientation modes never get reversed.

I find it clearer to state when the index stays as is and negate that. It stays for plain `LandScape`, for `LandScape_Flipped` when `H >= V`, and for `Portrait_Clockwise` when `H <= V`. Everything else reverses, including flipped landscape on a tall grid, clockwise portrait on a wide grid, and any other orientation values (I should check which ones the enum has). Square grids (`H == V`) now keep the index for both flipped landscape and clockwise portrait. Nothing else in this block needs to change. Tests should cover each orientation with H < V, H == V and H > V, and check the resulting camera index against the visually selected tile.